Keyword searches on ExternalSubsection lose non-ASCII characters. The same is true of several other entities, including ContentType, EditorForeignType, ModelScenario and Classification. When a user types an accented letter or a non-Latin script into the search box, the term reaches the database as non-Unicode text. It can be altered or replaced before the stored procedure sees it, so matching records are missed. Searching should keep the keyword exactly as the user typed it, in the plain paged search, the search filtered by section, and the top-N search. This matters because users enter names and titles in many languages.

Right now the three ExternalSubsection search methods run ParseSQLSearchText on the keyword and then add it as @Keyword with SqlDbType.VarChar. Those methods call gsp_ExternalSubsection_GetSearchByForeignKey, gsp_ExternalSubsection_GetSearch and gsp_ExternalSubsection_GetSearchTop. A .NET string is Unicode, but a VarChar parameter makes the client send it as non-Unicode text in the server's code page. Any character outside that code page probably turns into a substitute character before the procedure runs its match. That accounts for the missed results. Every other parameter in these methods is an integer, so the fault lies only in the keyword's type.

The fix is to declare @Keyword as NVarChar in all three methods. The ContentType, EditorForeignType, ModelScenario and Classification accessors get the same edit, so the generated data layer behaves the same everywhere. One comment in EditorForeignType says VarChar was chosen so the keyword goes as non-Unicode text. After this change that comment is wrong, so it needs updating or removing. I could instead strip or normalise the keyword in ParseSQLSearchText. That would still throw away what the user typed, so changing the declared type is the right fix. ModelScenario also sends @ModelID as VarChar. That is an identifier, not free text, so I leave it alone.

What else has to change mostly sits on the database side, and I still need to check it. If a procedure declares @Keyword as varchar, the server converts the value back and the gain is lost. So each of these procedures should declare @Keyword as nvarchar. I also need to check how CreateParameter sets the size, if it sets one at all, for the new type. Comparing an nvarchar value against varchar columns may cause implicit conversions and change index use. That is worth looking at on the larger tables.

A test should search ExternalSubsection with a keyword that holds characters outside a typical single-byte code page, such as CJK text or characters from a mix of scripts. It should confirm that a record with that text comes back from all three methods. It should also confirm that plain ASCII keywords still return the same results as before.